The first puzzle in level 1 can fail to register as solved even when every piece looks correctly turned. The check compares each piece's local Euler angle for exact equality with a fixed value. A rotation that settles a hair off, such as 89.9999 instead of 90 or 359.9999 instead of 0, counts as wrong. The player then sees a correct arrangement and gets no laser. I want each piece to be accepted when it sits at its target orientation to within a small tolerance, including near the 0/360 wrap, and the existing accepted orientations to stay as they are.

Right now checkpuzzle1lvl1 sets each cpiece_N flag by testing a transform's localEulerAngles component with ==. Examples are piece_8's y against 90, piece_10's z against 90, and piece_11's z against 0. Two pieces already carry extra exact values because someone saw readings come out slightly off: piece_9 accepts 270.0198 or 270, and piece_12 accepts 90 or 89.98022. That is the symptom. Rotations built up from repeated turns, and the Euler decomposition Unity does when reading back a quaternion, produce floats that are almost never bit-exact. Adding one more magic value per observed drift does not scale. A drift just below 0 also wraps to something near 360, which an equality against 0 can never match.

I want one small helper that compares a reading against a target angle with a tolerance of half a degree on either side. It should go through Mathf.DeltaAngle so that 359.9999 is treated as about 0.0001 away from 0. A plain range check would miss that wrap, and so would the 300–320 window being introduced on the levers in the level 2 script. Half a degree sits far below any real step the pieces turn by, so no wrong orientation gets accepted. I keep the existing alternatives, both 0 and 180 for piece_5 and the two extra values for piece_9 and piece_12, because they define which orientations count. Under a tolerance the near-duplicate values become redundant but harmless, and their comments still read correctly.

One edge case needs a look. localEulerAngles can flip representation near x = ±90, where the y and z components jump. Pieces checked on x around 90 or 270 might report different y and z values, but since only the single axis is compared here, the tolerance handles drift on that axis. Every piece in the method gets the same treatment, including piece_14's y against 0.

A test should start a piece very slightly off its target, for instance piece_8 at a y of -0.0001, which reads back near 360. It should then check that the puzzle still reports solved after the turns and that the laser activates. It is also worth asserting that a piece turned a full step away is still rejected, so the tolerance does not swallow wrong answers.